Processing an order update fails with an IndexOutOfRangeException when the update's MarketId contains no underscore followed by text. Order updates should be handled whatever the MarketId format, with the symbol still resolved correctly, so that broker orders keep syncing instead of failing.

WriteFromUpdate builds the symbol id by splitting order.MarketId on '_' and passing the second piece to 낷남.낿 along with ExchangeId and the full MarketId. The existing comment already warns about this. If MarketId has no underscore, or nothing after it, the split yields at most one element, and marketIdSplit[1] throws. The second piece of MarketId is probably meant to be the contract, and the update already carries order.ContractId. I'll pass that directly instead of parsing it back out of the string.

I could guard the split with a length check, but then I would still have to decide on a fallback, and I would keep relying on a string format that isn't guaranteed. I still need to confirm that ContractId matches what 낷남.낿 expects, and that other callers don't split MarketId the same way. A test should feed an update whose MarketId has no underscore and assert that no exception is thrown and that the symbol id is built from ContractId.